A bottom drawer can't yet be built up as a dialog. It needs a way to start empty, put a header at the top, and append buttons, dividers and text rows below. This lets menus like action sheets show in a drawer without custom layout each time.

Today the drawer exposes Content and raises OnContentChange when content is replaced, but a caller can't set a header or add single pieces. I'm adding SetHeader and AddComponent on the drawer, plus a parameterless Instantiate for an empty drawer that isn't yet on a background. SetHeader finds any existing element carrying the header class, removes it, tags the new one with that class, and inserts it at index 0. Header identity stays in the class rather than a stored field, so a header arriving another way is still replaced. Passing null clears the header and returns without raising OnContentChange. That is probably worth a second look, since listeners won't hear about that removal.

AddComponent appends to Content and raises OnContentChange. The new button, destructive button and divider views go in this way, while the new header goes in through SetHeader. Tests should pin down three things: a second SetHeader leaves exactly one header, at index 0; components keep their order; and AddComponent fires the event.